The viewport and 3D-visual layer still carries the old "Arcad" product name everywhere: the viewport type, the visual interface, the property every visual uses to reach its viewport, and the event-handler names that selection and hover interfaces require. We are moving the code to the Galronex name. Every visual, including the newer bone and strip-indicator visuals, should speak of the Galronex viewport consistently. This keeps the code readable and avoids two names for the same thing. Behaviour must not change: subscriptions, list membership, painting and the options panel should work exactly as before.

VsiVisual is the shared base for the on-screen visuals. Its constructor stores the content, keeps the viewport in a public ArcadViewPort property, records the parent and then calls RunBehaviours. That method uses the interfaces a subclass implements to decide what to wire up. ISelectable visuals attach to SingleObject.Checked and Unchecked and to the viewport's VisualSelected and AllDeselected events. IListable visuals join MainViewModel.VsiList. IPaintable visuals attach to VisualHover and OpacityChanged. Dispose reverses the selectable and listable parts, and ShowOptions uses the same property to reach MainWindow and switch the border panels. The class also implements IArcadVisual, and its hover handler is named ArcadViewPort_VisualHover.

This is a naming problem, not a fault in behaviour. The old name is built into the types the class depends on and into interface member names. The selectable and paintable handlers are reached through explicit casts such as ((ISelectable)this).ArcadViewPort_VisualSelected, so those names are part of the ISelectable and IPaintable contracts. They cannot change in this file alone. The interfaces, this base class and every implementer, such as AttachmentVsiVisual, have to move together. So this class becomes an IGalronexVisual, the property becomes GalronexViewPort of type GalronexViewPort, the constructor parameter becomes galronexViewPort, and the handlers become GalronexViewPort_VisualSelected, GalronexViewPort_AllDeselected and GalronexViewPort_VisualHover.

One option is to keep ArcadViewPort as a forwarding property, or to mark the old members obsolete, so callers migrate slowly. I don't want that. It keeps both names alive for good, and for the interface handlers it would mean duplicate members on every implementer. A plain rename is checked by the compiler: any caller I miss fails to build instead of silently using a stale alias. The newer visuals, the CBCT bone one and the strip indicator, should use the new names from the start rather than be written against the old ones.

The subscribe and unsubscribe sites have to name exactly the same methods. If RunBehaviours attached GalronexViewPort_VisualSelected but Dispose still detached a differently named method, the code would not compile or the handler would leak. I'll keep the pairs identical and in the same order. The IPaintable subscriptions are still not detached in Dispose. I'm not changing that here, because this rename should not alter behaviour. The ShowOptions branches are carried over as they are, with only the property name swapped. XAML and any resource or binding that names the viewport type or these handlers as strings probably need a look, because the compiler won't catch string references. I should also check whether anything serialises a visual's property names, though I doubt the viewport property is persisted.

Other references go along with this: the tooth visual type (ToothGalronexVisual3D), the context menu type on attachments, and every subclass constructor passing the viewport to base. Doc-comment prose that mentions the old name is cosmetic. I'll sweep it where I'm already editing, and grep for any left over.

Tests should show that nothing moved apart from names. Constructing an ISelectable visual and then disposing it should leave it out of the VisualSelected and AllDeselected invocation lists. An IListable visual should appear in VsiList after construction and be gone after Dispose. Raising VisualHover on the viewport should still set hover only on the target visual and clear it on the others. A clean build with no remaining references to the old identifiers is the main check.